The map types in lordaLio.Collections still carry the old "Galvatec" name: GalvatecMap, GalvatecMapEntry and the event-args class passed to map-change handlers, GalvatecMapChangedEventArgs. We want them to carry the product's current name, HsbMap, everywhere. That covers the type names, constructors, properties and doc comments, and every consumer: the formatters and the briraZo body helpers. Callers and event handlers will refer to HsbMap, HsbMapEntry and HsbMapChangedEventArgs. Behaviour, argument order and default values must not change. This is a pure rename, so the public API reads consistently.

This file defines the class that a map hands to its change handlers as the second argument. It has five public constructors. One takes only an Action. One takes an Action, a changed entry, and old and new positions. One is for a replacement and takes the old entry, the new entry and the replaced index. One is for a transformation and takes two entries and a CoordSys. A fifth public constructor is for unit conversion and takes a UnitSystem. All of them funnel into one private constructor, where -1 marks a position or index that does not apply and null marks an absent entry or transformation. The fields changedData and replacedMapEntry, and the properties ChangedData and ReplacedMapEntry, are typed as the old entry class.

Nothing here is broken. The need is naming. The map and entry types are being renamed to HsbMap and HsbMapEntry across the project. The related files already use HsbMap in formatter constructors, in HsbMapEntry.AreKeysEqual and in the SimpleBody helpers. So this event-args class has to follow: it becomes HsbMapChangedEventArgs, and every signature, field and property that mentions the entry type switches to HsbMapEntry. The summary comment also names the map and entry classes in its see-cref tags and prose, so I update those too. Otherwise they point at types that no longer exist and the doc build warns.

I could keep the old names as subclasses or aliases marked obsolete, so external callers keep compiling. The code gives no hint of such a shim, though. The consumer files are simply switched over, so I do a clean rename with no compatibility layer. Adding shims for only some types would leave a half-renamed API, which is worse than either choice.

Edge cases are about keeping things unchanged. The this(...) chains must keep their exact argument order and the -1 and null sentinels. The unit-conversion constructor still passes null for the transformation and sets the unit system afterwards, as its comment explains. The field defaults, Action.Unknown and -1 for replacedIndex, oldPosition and newPosition, stay as they are. The Action enum and CoordSys/UnitSystem references are untouched. Local variable names like galvatecMapEntry and mapEntryGalvatecMap in other files compile fine and can be renamed later. I leave them alone to keep the change mechanical.

Other places have to change together. These include the map classes themselves, wherever the event is declared and raised, and every handler signature that takes this args type. The other files show some of them: formatter constructors, XmlTypeFormatter.EntryOut, JSONHandleTypeFormatter, JSONVector3dTypeFormatter, SimpleBodyAs3D and SimpleBodyCollectorFromMap. One file also drops a now-unused lordaLio.Helpers using. Any remaining reference to the old names will surface as a compile error, so building the whole solution is the first check. I also want a text search for "Galvatec" in XML doc crefs and in strings. A serialized type name or reflection lookup would not fail the build but would break at runtime, and that still needs a look.

For tests, the important point is that behaviour is identical. Each constructor should produce the same Action, ChangedData, ReplacedMapEntry, positions and replaced index as before. For example, the replacement constructor gives Action.Replaced, both positions -1, and the given index. The transformation constructor gives Action.Transformed with the CoordSys set. The unit-conversion constructor gives Action.UnitConverted with Transformation null. A round-trip through the JSON and XML formatters on an HsbMap should also produce the same output as before.